When a deploy overlay finishes and starts its shrink-out animation, the ring of points collapses toward the world origin rather than toward the deploy center, so it slides across the map instead of contracting in place. The overlay's elements also disappear too early when there are many of them. The shrink should stay centered on the deploy point, and teardown timing should not depend on how many elements exist.

In the deploying state the per-point path code multiplies the whole `modelPosition` by `deployingRadiusScale`. That scales the absolute world coordinates, so as the scale drops toward 0 every point converges on the world origin, not on `worldCenter`. The fix is to scale only the offset from the center, `worldCenter + (modelPosition - worldCenter) * deployingRadiusScale`. At scale 1 that leaves positions unchanged, and at 0 it collapses them onto `worldCenter`. Shifting the center beforehand and scaling afterwards would give the same result, but expressing it in terms of the offset is clearer.

The second problem is `timeToDestruction`. It is shared across elements but is decremented inside the per-element block, so with N elements it runs out roughly N times faster. I'll move the single decrement into Update next to the `deployingRadiusScale` update, so it advances once per frame. The per-element code then only checks `<= 0` before handing the element back to its `PooledObject`. Because Update now decrements it even outside the element path, I should probably check where it gets initialised and whether the decrement needs to be limited to the deploying branch.

Tests should cover three things. At partial scale, a point sits at the scaled offset from `worldCenter`. At scale 0, all points sit on `worldCenter`. The time until elements are released is the same whether there is one element or many.